After remote PVP battles, the player is never told how many trophy dice they earned. The "dice up" notice never appears. Losses are reported correctly, but gains are not. Players should see the dice they won, alongside the dice they lost.

The first branch takes TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer, resets that field to 0, and sets WaitingToShowDiceDown. The next branch is meant to handle gains, but it tests the same stolen field, which is already zero at that point. So DiceGained never increases, WaitingToShowDiceUp is never set, and the earned count is never consumed. Probably a copy-paste slip. The fix is for the gain branch to read, add and then zero TrophyDiceEarnedByPLayer_InThisDownloadDuringRemotBattles instead. That way each counter is used once and cleared, and a later pass does not add it twice.

I need to check that the earned field is actually filled in where remote battle results are downloaded. I also need to check that the display code handles both flags being set at once. A test should cover three cases: with both counters positive, DiceGained grows by the earned amount and both flags are set; earned of zero leaves WaitingToShowDiceUp unset; and after one pass the earned counter is zero.